Two small methods on the 3x3 matrix type in the cytevan.GP namespace, determinant() and SVD(), each store their result in a local variable only to return it on the next line. SVD() also declares `s` alongside its other locals just for this. The goal is tidier code with identical numeric results.

Right now determinant() computes the cofactor expansion along the first row into a local `det` and then returns `det`. SVD() copies the nine matrix entries into n1 through n9, computes the square root of their sum of squares divided by 3 into `s`, and returns `s`. Both temporaries are redundant. I want each method to return its expression directly and to drop `s` from the declaration that also holds n1, n2 and n3. I'll leave the n1–n9 copies alone, because removing them is a bigger rewrite than this cleanup calls for.

Behaviour has to stay exactly the same. The expressions keep the same operands and the same evaluation order, so floating-point results stay bit-for-bit identical, including NaN and infinity handling. Nothing else needs to change. A test should check that determinant() and SVD() return the same values as before for a few matrices: identity, singular, and ones with negative entries.